The local variable that holds the localized "Tools" resource key uses a snake_case name, `tools_name`, unlike the Hungarian-style names around it, such as `objCultureInfo` and `strReturnValue`. Rename it to follow the file's naming convention so the code reads consistently, with no change in behaviour.

The code builds a `CultureInfo` from `m_objApplicationObject.LocaleID` and joins its two-letter ISO language name with "Tools" to form a resource key, for example "deTools". It looks that key up through `CommandBar.ResourceManager.GetString` and falls back to "Tools" when the lookup returns null. Everything else in the block uses type-prefixed camel case, so `tools_name` stands out. The name is also a little misleading, since the value is a resource key and not the menu's display name.

I'll rename it to `strToolsKey`. The `str` prefix matches `strReturnValue`, and "Key" says what the value really is. The variable is local and used in only one place, so nothing outside this method changes. The key format, the null fallback and the catch path all stay the same. No new test is needed, though a check that LocaleID 1031 still resolves the German entry would confirm the lookup is unchanged.